The post-update correction of Amazon FBA return payments has to read the payments booked against a single credit note. The payment list type can only load payments by other keys today, such as by Zahlungsabgleich-Umsatz. Without this, the fix cannot find which credit-note payments miss the credited sum, so it cannot rewrite them.

Today cylatroZahlungList has static finders that each fill a new list through fillListFromDB with a SELECT on tZahlung, for example FindByZahlungsabgleichUmsatz. None of them filters on kGutschrift. The AmazonFbaRetoureZahlungKorrektur task sums the payments of a credit note and compares the sign-flipped total with the credited total. It then matches single payments to a position's unit price. For that it needs exactly the payments whose kGutschrift is the credit note. I add FindByGutschrift in the same form as its neighbours, a parameterised SELECT * FROM tZahlung WHERE kGutschrift = @kGutschrift. That keeps the loading path and column mapping the same as for the other lists. I don't hand-build SQL inside the task.

I order by dDatum and then kZahlung, so the order is stable when dates are equal. This matters because the task takes the first payment that matches a unit price. A credit note with no payments just yields an empty list. A test should use a fake connection and answer this query per @kGutschrift. It should check that only the credit note whose payments fall short is rewritten, inside a transaction, and that the Eckdaten of its invoice are recalculated.